The city-upgrade tutorial test only covers the order where the territory screen starts before the map. After a battle's result or a return from the world map, the screen's start can come after the map's start and clear the earlier scene's locks. I want a test proving the tutorial step begins again there, so the map stays locked to the city.

Today EnteringTheTerritoryAtTheCityUpgradeStepLocksTheMapToTheCity enters two tappable nodes at UpgradCity. It checks that tapping the other foothold opens nothing and that tapping the city opens its build bar with the arrow on the upgrade button. It never runs the screen's start after the map has started. That ordering matters because the screen's start clears the locks, and the step then has to be begun again. I'll turn the fact into a theory with a flag: false keeps the current order, and true wires the whole start's prefab parts and then calls InitUIData(0, 0) after EnterTwoTappableNodes. Both cases must then pass the same tap assertions.

Running the whole start needs many more prefab parts: buttons, tips, reminders, the left panels and the exchange object with its sprites. StartupMapTests already wires the tutorial arrows, the raid and crash-battle panels and the bottom-left frame by hand, so I'll move that into a shared helper on CombatTest with an optional "whole start" extension and have StartupMapTests call it. The upgrade arrow must keep any instance already assigned rather than be replaced, probably because the tutorial arrow setup already placed one the test relies on.